The spawn-trigger scripts, such as the peninsula balloon spawner, cast the result of Instantiate to GameObject, inconsistently using either `as GameObject` or `(GameObject)`. The casts add noise and could hide a type mismatch. The call sites should read cleanly and consistently, with spawning behaviour unchanged.

Right now MorePenninsulaBalloons, in OnTriggerEnter, spawns two balloons at fixed positions with identity rotation when the collider is tagged "Player". It passes each Instantiate result through `as GameObject` before storing it in instantiatedObj0 and instantiatedObj1. Other spawners like GrassLandsWest and FortSoldiers do the same thing with a hard cast instead. If the prefab fields are declared as GameObject, which I should confirm for `balloon` and the others, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. The `as` form is also riskier than plain typing: on a mismatch it yields null quietly instead of failing.

I'll drop the casts and let the generic overload carry the type. This is better than standardising on one cast style, because any future field type mismatch then shows up as a compile error. Positions, rotation and the trigger condition stay exactly the same. I'll apply this across all the spawn scripts. A check should confirm the scripts compile and that entering each trigger still spawns the same objects at the same coordinates.